Saving an edited order in the order editor now has to ask the user to confirm (message 68, caption 69) before it writes anything. The editor tests were written for a save that runs straight through. They don't expect this prompt, so they would hang or fail on it. They also assume the orders grid always has exactly six rows, and they use a fixed calendar date for the creation time. The tests should answer the new prompt, check that it appears in the right order next to the concurrency-conflict question, and stop relying on a fixed row count or an absolute date.

Right now the status-change test opens the first order, sets state, payment state, address, comment and a creation time, then clicks Save. It expects the form to be disposed straight away. The creation time is a hard-coded `new DateTime(2026, 11, 30, 10, 0, 0)`. To find rows afterwards it scans `Enumerable.Range(0, 6)`. The concurrency test uses a helper, `saveOverChangeElsewhere`, that takes a single answer string and passes it to `Answer`. It expects exactly one question, "204: 205", once with "No" and once with "Yes".

Saving now raises a confirmation prompt that the `Answer` recorder logs as "69: 68". In the first test, nothing registers an answer for it. The save would then stall on a dialog, or take whatever default applies, and `form.IsDisposed` would not hold reliably. So I register `Answer("Yes")` just before `PerformClick` and assert that the recorded list is exactly `{ "69: 68" }`. That proves the prompt shows up once for an ordinary save, and that saying yes still lets the form close.

I also change the creation time to `order.CreatedOn.AddHours(-1)`. A fixed far-off date ties the test to the seed data and to today's date. A value taken from the order itself is a small, predictable edit. It still really changes the field, and it shouldn't set off any other date-related checks that the save path may now perform. I want to check the editor's validation in case that is the real reason. For now the relative date is the safer choice whichever way it turns out.

The concurrency helper needs a list of answers, because one save can now ask two questions in a row. The helper becomes `Func<string[], List<string>>`, and `Answer` is called with the array. I need to confirm that `Answer` accepts an array and hands the answers out in order. For the "No" case I expect exactly `{ "69: 68", "204: 205" }`. The confirmation comes first and the conflict question second, and declining the overwrite leaves the external comment in `tbComment2`. For the "Yes" case I supply three yeses and only assert that the second question is "204: 205". Once the overwrite is accepted, the flow may ask something more, and I don't want to fix an exact tail that this test isn't about. The real check there is that the form ends up disposed and that the stored comment is "Změna v editoru".

The fixed `Range(0, 6)` is fragile. If other changes alter the seeded orders or how many rows the codebook shows, `Single` would throw or miss the row. I replace it everywhere with `orders.DataGrid.RowCount`. That covers both lookups in the status test and the lookup for "2026003" in the account-link test. `Single` still enforces that each document number appears exactly once, which is the useful part of the old assertion.

The tests should pin down three things. The confirmation is asked exactly once per save attempt, before any conflict question. Answering yes lets the save finish, with the state matching the already-accepted order "2026002" and surviving a host restart. Declining the conflict question still leaves the external change visible. The production side, which shows the prompt and its message resources, lives in other files. These tests only need to describe what that side does and then check it.